In TalkStateAnimator, the field that stores the Head's starting localScale is named cachedHeadTransform. That suggests it holds a Transform, when it actually holds a scale vector. MoveStateAnimator's cached fields have the same misleading names. They should be renamed to say they hold scales, so readers are not misled when restoring the head or body.

TalkStateAnimator.Awake finds the "Head" child and stores its localScale in cachedHeadTransform, a Vector3. When the character faces right, the heading-handling method writes that value back to headTransform.localScale. The name reads as if it held a Transform, and it sits right next to the real headTransform field, so the two are easy to confuse. MoveStateAnimator has the same problem with cachedHeadTransform and cachedBodyTransform, while its rotation fields already use the clearer cachedHeadRotation and cachedBodyRotation naming.

I'll rename the fields to cachedHeadScale and, in MoveStateAnimator, cachedBodyScale. That matches the Rotation fields and leaves the behaviour unchanged. A pure rename is enough; changing the type or restructuring the caching would be out of scope. The fields are private (TalkStateAnimator's has no modifier, which is private by default in C#), so only their own classes should reference them, but I'll still check for other references and serialized usage. Nothing should behave differently, so a run-through of right-facing head restoration is the only check I need.